Finish steps on a level board make the start of the board uneven in the height table, even though the tiles look right. A level's intro row, a few rows in from the start, should be flat (height 0), but its recorded height comes back wrong once finish steps are built in the early rows. The store-built steps also record heights that differ from what is drawn whenever the side offset applies. Rows that get re-themed also take the wrong world. The table has to match the board because movement and lookups read heights from it.

When the board is built, each tile's entry goes into the row's table only at the end of the loop, after the finish-step code has run. The finish-step branches raise `tile._height`, sometimes adding `_stepHeightSidesOffset`, and move the tile. Then they write the new height into `_mapTable[0]._tiles[j]`, not into the current row. That entry belongs to the first row put into `_mapTable`, not to the row being built. The current row's entry still ends up right, because it is created afterwards from the already raised `tile._height`. But every finish-step row overwrites the first row's heights with step heights. That is how a row that should be flat, such as the intro row near the start, shows a nonzero height when `GetTileTable` is asked for it.

The fix is to create the row's entry before the finish-step checks and have those branches write into `rowTable._tiles[j]`. I could simply drop the write and rely on the late `Add` picking up the raised height. But the branches clearly mean to keep the table in step, and an explicit write to the correct row is easier to trust. Moving the `Add` up is safe because only y changes afterwards. The x and z passed to the `(int)` casts are the same before and after, so the whole-number caveat stays as it was and I keep the comment with the line. The entry starts with the unraised height, so the write must actually land. That relies on `CTileTable` behaving as a reference type, which the old code already assumed; it still needs a look. Endless mode builds no finish steps, so for it only the order changes and the values stay the same.

The store-tiles builder has the same kind of mismatch in another form. It sets each `storeTiles[i]` height, possibly with the side offset, and positions the tile from it. Then it writes a hard-coded value into the table: `_stepHeight`, `_stepHeight * h`, or `_stepHeight * 7`. Whenever the offset applies, the table and the visible tile disagree. Copying `storeTiles[i]._height` in all four places makes the table follow whatever was drawn, and it also survives later changes to the step formula.

In the row re-theming code, the branch on `tileinRow >= 11` decides between starting line and normal type. But the world comes from `GetWorld(row.transform.position.z)`, while the rest of the logic is keyed on `tileinRow`. I will pass `tileinRow` so the world matches the row count the branch uses. Whether `GetWorld` expects that count rather than a z position still needs a look in the chunk manager. Probably z and the counter drift apart once rows are recycled, which is why rows pick up the wrong theme.

Nothing else in this class should need to change. Other code that reads heights through `GetTileTable` benefits without edits. I should still check whether anything compensated for the corrupted first row, such as intro positioning that reads row heights.

A level test should walk the intro to the player's first turn and then assert that the intro row's table height is exactly 0 while finish steps exist within the first rows. Ideally it should also assert that a finish-step row's table height equals its tile's world y, including a side tile with the offset. For the store steps, a similar check should compare table height with tile position on a side tile. For theming, an endless test that lets rows cycle should check that re-themed rows carry their chunk's world.